The panel progress bar keeps its animation timer running after the control is disposed. If the bar is disposed mid-animation, the next tick draws on a dead control and throws. Changing the Interval property after construction also has no effect, because the tick rate stays fixed at whatever it was when the control was built. Each tick also creates fresh brushes and a pen and never frees them, so GDI objects leak for as long as the animation runs. Disposing the bar should stop its animation. A new Interval should take effect on the next run. Drawing should not leak.

Right now both constructors of PanelProgressBar create _Timer with a plain new Timer, copy this.Interval into it once, and hook Timer_Tick. RunAnimation resets _Loop to 1, makes the bar visible and starts the timer. Nothing ties the timer's lifetime to the control, so disposing the bar leaves the timer ticking. The next Timer_Tick calls this.CreateGraphics() on a disposed control, which throws. The existing comment in the constructor even notes that only the Interval value at construction sets the tick rate. That is the second complaint: someone who sets Interval later gets no change.

For the lifetime problem I could override Dispose and stop and dispose the timer by hand. The control already has a components container that InitializeComponent sets up, and that container is what the designer-generated Dispose disposes. So the smaller fix is to construct the timer as new Timer(this.components) in both constructors. The timer then gets disposed along with everything else the control owns, with no extra override to keep in sync. I should confirm that components is non-null after InitializeComponent in both constructors, including the one that takes an IContainer. It probably is, given the usual designer pattern.

For Interval, I'll copy this.Interval into _Timer.Interval at the start of every RunAnimation, just before Start. That keeps the property a plain value and avoids a setter that pokes the timer mid-run. The trade-off is that changing Interval during a running animation takes effect only on the next RunAnimation. That fits "the next run" and is what I'll state in the updated comment.

The tick handler has two branches, the wrap-around one and the advancing one. Each creates two SolidBrush objects and a Pen inline and never disposes them, so every tick leaks GDI handles. I'll hoist the background brush, block brush and frame pen into using statements next to the Graphics in both branches. The drawn geometry and colors stay exactly as before, including Color.FromArgb(91, 91, 91) for the background, FromArgb(27, 27, 27) at width 2 for the frame, and MoveColor for the block. The same inline-brush leak exists in the FillPath calls of the round-rectangle helpers elsewhere, and those get the same using treatment.

A test should host a bar in a shown form, call RunAnimation, dispose the bar, and then pump messages for a few hundred milliseconds. Any tick landing on the disposed control would throw there, so a clean pump proves the timer died with the control. Testing the Interval pickup directly is harder to do without timing flakiness, so I'll rely on the simple assignment in RunAnimation rather than a timing-based assertion.